The navigator's speech balloon is currently laid out at its final size for the whole message before any typing starts, and it depends on a size-fitter reference being wired up on it. The balloon should instead open empty and the message should simply type into it, with no pre-sizing step.

Right now ShowBalloon writes allText into messageText, calls SetLayoutVertical on the serialized ContentSizeFitter when one is assigned, and then clears the text to string.Empty. Only after that does it set the scale to zero and activate the object. The whole point of that dance is to lay out the final size early, and it makes the component depend on a sizeFitter reference. It only forces the vertical pass, and it runs before the object is active. I want the balloon to start from empty and let its sizing come from how the prefab is laid out, not from a forced layout in code.

So I will drop the sizeFitter field and the full-text layout step, and keep the empty-text start, the zero scale and the activation. allText still carries the message that the typing loop fills in. The prefab probably needs a look to clear the stale fitter reference and to decide whether the balloon grows as text arrives or stays a fixed size. A test should confirm that the balloon opens with empty text at scale zero and ends holding the full message.